The screen debug dump reports a selected element, with its label, even when that element's GameObject is inactive in the hierarchy. This misleads anyone reading the dump about what the player actually sees highlighted. When the current selection is hidden or missing, the dump should report no selection.

Right now ScreenView builds its dump by collecting the open screens from the root through ChildScreen. It takes the GamepadNav of the top screen and uses its Current as the selection. It then pulls the first text from that selectable's Graphic children to use as the label. Current can still point at a Selectable whose GameObject has been deactivated, for example a button hidden after it was focused. The dump then names something the player cannot see, and the label comes from invisible text.

The fix belongs here in the view and not in the navigation class. The comment says the dump should show what the player sees, and I only want to change what gets reported, not how navigation behaves. I treat a null nav, a null Current, and a Current that is not activeInHierarchy all as no selection. The existing null handling on label then carries through. A test should deactivate the focused selectable and check that the dump has no selection and no label.